When a gacha page marked as a tutorial draw is used after the tutorial lottery has already been drawn, the draw is still sent to the tutorial lottery. It should instead be the page's own draw, at the cost its confirm dialog showed. Otherwise later premium draws and the gacha tutorial's duplicate draw go wrong.

Today StartGacha swaps in the first TUTORIAL master's gachaId whenever the page's type is TUTORIAL. That lottery can be drawn only once. Any later draw from such a page, such as a second premium draw before the stage tutorials end, or the gacha tutorial reached after the lottery was already owned, still goes to the tutorial lottery. The page's own gacha, which the confirm dialog priced, is never drawn. So I look up the tutorial master every time and swap only when its canExec is 1. Otherwise the passed gachaId stands, and its callback, which ends the tutorial sequence, stays as it is.

The user_info in the ExecGacha reply should refresh the user data so the gacha tutorial state updates. Tests should cover several premium draws: the first is free and later ones cost jewels, and the stage tutorials still finish. They should also cover the gacha tutorial drawing a duplicate with the lottery already owned: one item is gained and the tutorial ends.